The sample search console reads its settings file badly when a value holds colons or equals signs. A FilterString containing "=" is cut off at the second "=", and a DateRange with a time such as "Before:2020-01-01 10:30" loses everything after the hour. Both settings should be read in full, so that filters and date ranges with times behave as the user wrote them.

Right now the FilterString line is split on every '=' and only element 1 is kept, so any '=' inside the filter cuts it short. The DateRange value is split on both ':' and ';' in one pass, which breaks a time such as "10:30" into separate pieces. The comments in the code already describe both problems. For the filter, I can split into at most two parts with the count overload of Split, so everything after the first '=' stays intact. For the date range, the ';' is the real separator between entries and only the first ':' in each entry separates the keyword from the date. So I split on ';' first, then split each part into at most two at ':', and flatten the result with SelectMany. That needs System.Linq.

The flat array keeps the same layout as before for simple values like "From:2020-01-01;To:2020-01-02", so the code that checks timeRangeSplit[0] for "Before" and so on should still work. The DateRange line itself is still split on every '=', so an '=' inside a date would still be a problem, but that is unlikely. A test should pin down a filter containing '=', "Before:2020-01-01 10:30", and a From/To range with times on both ends.